When the comments dockable pane is looked up before it has been registered, Revit raises its ArgumentException. That case has its own handler, which logs a message naming the pane id. Today that handler sits after the broader ApplicationException handler, so it is either unreachable or rejected outright. The intended message is never logged. I want the unregistered-pane case to be caught first and logged with the pane id. Every logging call in this pane application should also state its logging options explicitly, so entries are written consistently with the rest of the module.

In the pane setup routine, the call to GetDockablePane with CommentsPaneId is wrapped in three catch blocks, in this order: ApplicationException, NullReferenceException, then Autodesk.Revit.Exceptions.ArgumentException. Each one logs through ErrorLogger and returns early. The ArgumentException block is the one that formats a message with the pane id, and that is exactly the case the comment above the call describes: an unregistered id.

The problem is the ordering. Revit's ArgumentException probably derives from the ApplicationException that this catch list resolves to. If so, the earlier, broader handler takes it, and the specific block is dead. C# also treats a derived catch after its base as an error, so the compiler may reject the arrangement outright. I still need to confirm which ApplicationException the name binds to here. In either case, putting the Revit ArgumentException handler first is correct. A catch list should run from most specific to least specific. Moving the handler costs nothing for the NullReferenceException path, which is unrelated to the other two. I prefer this to folding the id message into the ApplicationException handler with a type check, because the separate handlers already express the intent cleanly.

The second part is the ErrorLogger.Log calls themselves. They are currently invoked with just a message, or a message and an exception, and they rely on whatever defaults the method provides. I want every call in this class to pass the exception slot and the two boolean options explicitly, as false. Plain informational messages pass null for the exception. This covers the catch blocks in setup, the NullReferenceException path afterwards, the message before ShowPane, both messages inside ShowPane, and the ArgumentException handler in the later method that also looks up CommentsPaneId. I still need to check in ErrorLogger what the two flags control, and that false matches the behaviour these call sites should have. I should not assume the old defaults were equivalent.

Elsewhere in the module, CommentsModule switches from GetId to GetProjectId when it reads the site id for the name-provider windows. That is a separate adjustment, but it ships alongside this one. Nothing in this class depends on it.

A test should pin down two things. First, requesting the pane before registration produces the log entry carrying the pane id, not the generic ApplicationException message, and setup returns without trying to show the view. Second, the NullReferenceException and ApplicationException paths still log and return as before. The ShowPane path should still skip Show when IsShown reports true, and log only the first message in that case.